On Mono, committing an edited cell in the grid misbehaves. The cell-validated logic reads the cell's value, but Mono has not stored the edited text yet, so lookups see the old value. After the "CVCB" message, moving to column 2 re-enters validation. Both should behave as on .NET.

OnCellValidated reads the current cell's value to run its lookups. For an unknown supplier it shows MsgBox("CVCB") and then sets CurrentCell to Me(2, rw). On Mono, validation runs before the edited value is written into the cell. That is probably why the lookups in OnCellValidated and in validating handlers see the stale value. I can override OnCellValidating so that, when IsCurrentCellInEditMode, it writes e.FormattedValue into Me(e.ColumnIndex, e.RowIndex).Value before calling the base. On .NET the value is already stored at that point, so the extra write should be harmless there, though it is worth a check.

Setting CurrentCell while validation is still running changes the current cell and starts validation again, which re-enters. If I post the move with BeginInvoke, it runs once the validation chain has unwound. The rw it uses is read when the lambda runs, not when the move is posted.

Tests should cover two things. Typing a known supplier code fills the name in column 2. Typing an unknown code gives exactly one "CVCB" message and leaves column 2 current.